The style parser reads the Word namespace, on/off values, numbers and the style type through a different set of helpers from the ones the other Word parsers use. Latent styles, table style conditions and field characters each have their own variant. Having several ways to answer "is this on?" or "which namespace is this?" risks the same XML being read differently depending on where it appears. The style reader and writer should use the project's common helpers. Every existing reading rule and written output should stay exactly as it is.

Right now the style's Parse method compares every child element's namespace against Util.WordNamespace. It passes each on/off value to OnOffConverter.IsOnValue, reads w:uiPriority and w:id through Util.WNumberToInt, and maps w:type with EnumConverter.ConvertTypeStringToType. The writer turns the type back into text with EnumConverter.StyleTypeToString. The neighbouring parsers each do their own thing. LatentStyles uses Namespace.Word2006 and XmlHelper.IsTrue. The table style condition parser uses Namespace.w. The field character parser uses Office.Util.WordNamespace and Office.TextHelper.ParseBoolean. All of them answer the same questions with different code, so the natural step is to settle on one namespace constant, Namespace.W, and one boolean parser, Util.ParseBoolean, and move the style class onto them along with the others.

I want this to be a pure swap of helpers. The parsing rules in this method stay as they are. For the two attributes, w:default and w:customStyle, a value that is present but not on becomes ExtendedBoolean.Off, so "explicitly not" stays different from "not stated". For the on/off child elements a missing val means True, and only an explicit non-on value gives Off. That covers autoRedefine, hidden, locked, personal, personalCompose, personalReply, unhideWhenUsed, qFormat and semiHidden. The string values (aliases, basedOn, link, name, next, rsid) are stored only when they are non-empty. None of those branches change shape; only the calls inside them do.

The risk is in whether the new helpers agree with the old ones. Util.ParseBoolean has to accept the same spellings that OnOffConverter.IsOnValue treated as on, and reject the rest. If it differs, for example on "on", "1" or letter case, some of these fields would flip between True and Off without any error. Util.ParseInt needs the same check against Util.WNumberToInt for non-numeric input. Empty or missing values still skip the call, so uiPriority and uniqueId keep their -1 default in that case. That still needs a look before I rely on it.

The style type conversion moves to global::bv.ParseStyleType and global::bv.StyleTypeToString. The name bv is unclear to me, but the important point is that both directions live in one place. What ParseStyleType produces has to be something StyleTypeToString writes back the same way. The writer still leaves out w:type when the type is StyleType.None, and an empty type attribute still skips parsing.

The structure of the read loop stays the same. Each branch still requires IsStartElement. The pPr, rPr, tblPr, trPr and tcPr constructors still consume the reader up to their own element, and only the tblPr branch sets hasTableProperties. The closing check still breaks on an end tag or an empty w:style element before Read. Its namespace comparison now uses Namespace.W too, and that has to match what the child constructors compare against, or the loop would miss its own end tag. The other parsers need the same move. Beyond the helper renames, LatentStyles has to take InternalXmlReader instead of a raw XmlReader, so its callers have to be updated. Anything else that still refers to the old helpers probably needs the same treatment.

A test should load a style with a mix of cases. It should include on/off elements with no val, with an on value and with an off value, plus default and customStyle set both ways. It should also have uiPriority and id present and empty, each style type, repeated tblStylePr elements, and a self-closing style. It should then check both the parsed properties and a round trip of the written XML. Separately, a small table test should check that Util.ParseBoolean gives the same answers as IsOnValue did for the spellings Word uses.